When the wizard uploads mbox files to Yahoo over IMAP, a failed append or an mbox file that cannot be opened goes unnoticed, so the user is told the migration succeeded. Both failures should be recorded so the end of the run reports that something did not upload.

The window already tracks upload trouble in `bUploadFailed`. `ReadFolderStructure(…, path, "Inbox", client)` probably catches errors from appending to the target folder and from opening the mbox path without setting that flag, so nothing reaches the summary. I plan to set `bUploadFailed` in those failure paths rather than letting the exception end the run. That way the remaining folders still migrate and the failure is still visible. Aborting on the first error would throw away work the user can still use.

Both cases need checking: a target folder that does not exist on the server, named with a fresh Guid so it cannot collide, and a local path that does not exist (`path + ".gone"`). The test runs both with one `ImapClient`, sets the unclearly named field to true as the setup requires, and asserts `bUploadFailed` after each call. Between the two calls it resets the flag to false, so the second assertion proves that case sets the flag on its own.